The resource list board still depends on old namespaces (the LorroRo control and netty tool ones, FenvaTix upload data, TalveLix inter-process communication) and on the old tab-click delegate. It should use the shared YxFudao_PC.ComponentV2.Common tab component so these dependencies can be dropped and the project builds cleanly.

At the moment ucAllResListBoard pulls in TalveLix.InterProcessCommuication, LorroRo.Control.NetTan.Common, LorroRo.DataMananger.Netty.Tool and FenvaTix.Data.YxUploadData. It wires tabHeader.TabItemClickEvent with a bare TabItemClickDlg that does not resolve through any of those imports. The sibling resource controls are moving to the YxFudao_PC namespaces, so this board has to follow. Otherwise it breaks once those old namespaces stop being referenced. I import YxFudao_PC.ComponentV2.Common and drop the unused old usings.

I qualify the delegate in full as YxFudao_PC.ComponentV2.Common.TabItemClickDlg instead of leaving it bare. TalveLix.Component is still imported and probably defines a type with the same name, so a bare name could be ambiguous. The other resource board does the same thing. tabHeader has to be the ComponentV2 BaseTabHeader for the event types to match, so the designer file still needs a look. A build, plus clicking each tab and checking the page switches, should confirm TabItemClickHandle still fires.